The settings window does not keep what the user chooses. Pressing Save writes only the auto-update flag, so a chosen language, theme or backup folder is lost on the next start. Reset returns the fields to their defaults but saves them by a separate path that can drift away from Save. The backup folder picker also relies on an older, obsolete folder dialog. Save should persist language, theme, backup folder and the update flag so they load again. Reset should save the defaults the same way Save does. Folder browsing should go through the window's storage provider, starting in Documents.

Right now Save in SettingsWindowViewModel copies only UpdatedAutomatically into AppSettings.Current, calls AppSettings.Save, and then hot-reloads the language, with "System" mapped to null. SelectedLanguage, SelectedTheme and BackupDirectory stay on the view-model and never reach the settings object, so whatever gets written to disk keeps the old values. Reset sets those view-model fields back to their defaults, sets SearchMode to Name, then calls AppSettings.Save and LoadLanguage(null) directly. That means it also fails to copy the reset values across, and it repeats Save's logic by hand.

My fix is for Save to copy all four fields into AppSettings.Current before it writes, and for Reset to end by calling Save instead of repeating its steps. Reset has just set SelectedLanguage to "System", so Save's mapping still reloads with null, and the "System" theme gets written to the file. I'll update the comment in Save, because it currently says only the auto-update flag is copied. For browsing, I'll drop OpenFolderDialog and use the main window's StorageProvider with OpenFolderPickerAsync, passing the Documents path through TryGetFolderFromPathAsync as the suggested start location. That call can return null, and the picker accepts that. Cancelling gives an empty list, so I check Count before reading the first entry. A picked folder with no local path has TryGetLocalPath return null, and the pattern match then leaves BackupDirectory as it was. I still rely on WindowService.MainWindow not being null here.

A headless test should point AppSettings.FilePath at a temporary folder and open the settings window. It should pick Dark through the theme combo box and confirm the requested theme variant changes straight away. Then it should set a backup folder and the update flag, run SaveCommand, and check that AppSettings.Load returns the same theme, folder and flag. Finally it should run ResetCommand and confirm the theme variant goes back to Default and the stored theme reads "System".